When geometry is looked up for a named CAD segment, the search does not stay inside that segment. It scans everything under the CAD model parent instead, so geometry from other parts is picked up. The lookup should return only the shells and curves that belong to the requested segment.

The code gets the CAD_MODEL subsegment of the tool grid's root as cadParentSK. It then calls cadParentSK.Down(segment_name) and throws the result away. In HPS, Down returns a new SegmentKey and does not move the key it is called on. So the Find over the SubSegmentTree still starts at the CAD model parent. It collects Shell, CircularArc, BlendArc and NurbsCurve items from every sibling segment, not just from segment_name. Everything that walks the iterator afterwards works on this over-broad set.

The fix is to assign the return value of Down back to cadParentSK, so the search starts at the named child. I reuse the variable rather than adding a new one, because nothing later needs the parent key. One edge case remains. If segment_name does not exist, Down with its default arguments probably creates it, and then Find returns nothing. That should be checked. A test should pin down that two sibling segments each give back only their own geometry.